Several commands in the main window do not visibly update the 2D editor view. These are copying a selection, toggling the neutral lines (from either of its two handlers), and switching the material display from the 2D or 3D toolbar button. The setting changes and the 3D view follows, but the 2D view probably keeps its old picture until something else repaints it. These commands should refresh the 2D view at once, the same way the rest of the application does after a display change, so the screen always matches the current settings.

In this form the copy handler, both neutral-line toggles and both material-view buttons call `myDocument.CncEditor.View.Draw(Editor.View.Drawing.None)` after changing state. The name suggests a mode that asks for no real drawing. That would explain why the 2D view lags behind the settings while the 3D side is updated directly through `glView.showUPs` and `glView.showWorkPiece`. Elsewhere the drawing calls are being brought onto a single `Drawing.Redraw` mode. The old View, Normal, Control and Area variants become Redraw, and the zoom cases become ZoomMaterial and ZoomMachine. I want these five calls to use Redraw as well, so the refresh is real and consistent with everything else.

I considered keeping a lighter mode for these cases, since only a flag changes. But the neutral lines and the workpiece are part of what the 2D view paints, so a partial refresh gains nothing. A separate near-no-op mode would keep the inconsistency that causes the problem. The copy case only draws when `SelectorRectPreparer.Copy()` returns true, and I keep that condition. Copying does not change geometry, but redrawing after a successful copy is harmless and keeps the selection display current. In the two neutral-line handlers the order differs: one draws before `glView.showUPs`, the other after. `InitNeutralLines()` runs before the draw in both, which is what matters for the 2D picture. So I leave the order as it is.

Separately, the file carries using directives for Utility.Translate, Creator.Model, Utility.Font and Tools. They are probably unused here. With Drawing being reshaped and other files trimming their usings too, I drop them. The compiler will tell me if anything in this file still relies on them. I also need to check that the qualified `Editor.View.Drawing` still resolves to the editor's enum once `None` may no longer exist there. Any other caller of `Drawing.None` in the project still needs a look, because if that value goes away those callers will fail to build.

A test, or a manual check, should pin down four things. Toggling the neutral lines from either handler shows or hides them in the 2D view immediately. Either material button shows or hides the workpiece in 2D right away, and both buttons end up with the same checked state. A successful copy triggers a redraw, while a failed copy leaves the view untouched.